The host data access layer still relies on names that no longer match. It uses the old host job state names: Available, Busy and Completed, and the host states Busy, Disconnected and JobFailed. It also uses the old dynamic LINQ package. Host listings also leave out the host's own stored state. The outcome wanted is that a host's derived state follows the current vocabulary. A pending job should make the host Pending, and a running job should make it Running. Otherwise the last job's Succeeded, Failed or TimedOut result carries over. Listed hosts should report their state, and the data access tests should build and pass.

The code that derives a host's state queries the host's jobs in order of precedence. An Available job makes the host Pending. If there is none, a Busy job makes it Busy. Otherwise the most recent job decides: Completed maps to Disconnected, Failed to JobFailed, and TimedOut to Timeout. The job states and host states have been renamed, probably with the enums moving into the HostJobManagement namespace, so this code needs the new names. I keep the same precedence and translate each case. Pending maps to Pending, and Running maps to Running. A Succeeded last job now maps to Succeeded instead of to a disconnected-looking state, and Failed maps to Failed. TimedOut still maps to Timeout. I need to check what happens when a host has no jobs at all, or when the last job has a state outside the switch. The default branch there should be left as it is.

The host listing projection copies many fields from the entity into the Host object but leaves out State. Callers that filter or show a host's state would therefore see a default value, so I add State alongside CreationTime. The project is moving from System.Linq.Dynamic to System.Linq.Dynamic.Core, so the import changes here too. Sibling data access classes make the same switch. The Common.Extensions import no longer seems needed, but I should confirm that nothing in this file still uses it. Any ordering strings passed to dynamic OrderBy also need a look under the new library.

The tests should pin down the precedence. A host with a Pending job and a Running job must be Pending. A host with only a Running job must be Running. With neither, the most recently available job's Succeeded, Failed or TimedOut state must decide. ListHosts should also return each host's stored State.